The test suite lacks round-trip coverage for three master-data screens: suppliers (Y_2_1_2, with its list search Y_2_1_1), properties (Y_3_1_2, with Y_3_1_1), and banks (Y_1_5_2, with its list Y_1_5_1). Nothing checks that a record saved through the service shows up in the list or search those screens use, or that deleting it removes it again. Tests are wanted for each of the three that save a record, confirm it is listed, delete it, and confirm it is gone, so that regressions in these save, list and delete paths are caught.

The test class already tests individual screens, for example the in-house staff code validation for Y_1_2_2. It also has helpers I can reuse: `NewId` pulls the new id out of a post result, and `Read<T>` turns a service response into rows. What is missing is any end-to-end check that data written through `SupplierServices`, `PropertyServices` and `BankServices` comes back through the list calls and leaves again after a delete. A bug in any of those write, list or delete paths would go unnoticed.

I'll write one fact per screen, all following the same pattern. Save a minimal record with codes unlikely to clash with real data ("900901" for supplier and property, "9009" for bank) and capture the id. Query, delete, then query again. Suppliers and properties have a search condition type (`m_suppliersCondition`, `m_propertiesCondition`) filtered by code. That lets me assert the result is exactly the new id as an int?[], which is stronger than a contains check. Banks only expose `GetBanksAsync(0)` with no condition, so there I use Contains and DoesNotContain on the id, and also check `bank_name` so the test shows the saved values come back. The supplier post needs `m_supplier_staffs` set to an empty list, probably because the service walks the staff list. The bank delete method is named `DeleteDepartmentstAsync`. The name is odd, but it is the method `BankServices` exposes, so I call it as it is.

The delete responses are checked only for `StatusCode < 400`, which tolerates either 200 or 204. The real proof is the follow-up query. One edge case is that if a previous run crashed after the insert, a leftover "900901" row would make the exact-match assertion fail. That is acceptable, since it points to dirty data rather than hiding it. These tests hit whatever backing store the services use. Whether that store is reset between runs still needs a look.

No production code changes. What the tests pin down is that save is visible to search or list, that search by code returns exactly the saved record, and that delete makes it invisible to the same query.